Several local variables in the Intel C++ integration code have names that say the opposite of, or something other than, what they hold. The value read from "InterproceduralOptimization" sits in a variable named after optimization. The value read from "Optimization" is named after intrinsics. The flag set when a file has UseMSVC equal to "false" is called hasMsvcBuiltings, and its comment talks about MSVC builtins. The out flag from GetSelectedProjects is called onlyOne in one place and negative in another. These names mislead anyone who reads or changes the logic. The variables should be renamed to match what they hold. Behaviour must not change.

Today the item-info code reads the "InterproceduralOptimization" property into optyVal and compares it with "MultiFile". It then reads "Optimization" into enableIntrinsicsVal and treats anything other than "Disabled" or "MinSpace" as optimization on. In the per-configuration loop, a file whose UseMSVC value is "false" (case-insensitive) sets hasMsvcBuiltings and stops the scan. When the flag stays false, the platform toolset is reset. The flag really means "some file is compiled by the Intel compiler", so both its name and the comment above the reset say the opposite.

I rename the variables so they match what they hold. ipoVal takes the IPO property and optimizationVal takes the Optimization property. hasIntelCompiledFiles replaces the flag, and the comment changes to "did not find any files built with the Intel compiler". For the ref flag passed to GetSelectedProjects, I use skipped both in BuildWithProperty and in the command handler that now uses negative. I have not checked what the out parameter means inside DteUtilities. skipped is my best reading, and I should confirm it against the parameter name there before settling on it.

The same confusion appears in the command handler where the dialog is built. GetFileConversionMenuItemInfo fills projectname and toolsetList, but the dialog uses them as the active platform name and the list of platforms. I rename them to activePlatformName and availablePlatforms, and the nearby comment says "platform names". I could also rename the parameters of GetFileConversionMenuItemInfo and UseIntelCppFileDialog themselves, but that spreads the change into other signatures. Local renames are enough here.

Every comparison stays the same: "MultiFile", "Disabled", "MinSpace", the case-insensitive "false" check with break, and the Count != 1 check. No test should need new expectations. The existing checks should still pass: UseFileIpo is true only for "MultiFile", OptimizationOn is false for "Disabled" and "MinSpace", and the toolset reset happens only when no file in the configuration has UseMSVC set to "false". A build is enough to catch any rename I missed.